The WIA scanner controller has no way to be created with the UI it reports to, so it never sets up WIA or hears when scanners are plugged in or unplugged. Releasing the device also does nothing, so a stale scanner stays selected. Creating the controller should set up WIA, or fail clearly when WIA is unusable.

Today WiaCtrl keeps a currentWiaDevice field and a ScanToPDFUI property, but nothing in the class wires them up from the caller. The device manager and common dialog are probably left unset, and ReleaseDevice has an empty body. As a result, the main frame's wiaCtrl cannot learn about devices coming and going, and a released scanner is still treated as current. I want a constructor that takes the IScanToPDFUI and stores it. It should then create WIA.DeviceManager and WIA.CommonDialog, hook OnEvent to deviceManager_OnEvent, and register wiaEventDeviceConnected and wiaEventDeviceDisconnected for every device ("*").

I prefer doing this eagerly in the constructor rather than lazily on first use. That way a missing WIA shows up as an exception exactly where the caller builds the controller, and the caller can fall back there. For ReleaseDevice, I set CurrentWiaDevice through the property rather than the field, so any logic in its setter runs; I still need to check what that setter does. Vallator.Win32 seems to be unused now, so I will drop that using and confirm the build. Tests should check that construction throws without WIA, that a connect event reaches the handler, and that CurrentWiaDevice is null after ReleaseDevice.